The sprawozdania XML form's designer code sits in a different namespace from the rest of the form and its dialogs, so the pieces don't come together as one form. Also, the action behind AktK3_Click fires on a click anywhere on the AktK3 strip, not only on its button.

This designer piece declares the partial class F_SprawozdaniaXML in namespace SYRORIX. The new pieces, like the one holding InitializeComponentPart6, and the new dialog F_SprawozdaniaXML_Konta and the helper class DialogPola all use P88_FK. With two namespaces, the compiler sees two separate classes, and the fields and Part methods never join. I move this file into P88_FK, since that is where everything else now lives. The other option, renaming the new files back, would touch many more places. Any remaining references to SYRORIX, such as resources or other pieces, still need a look.

AktK3 is a ToolStrip with the text "Nawigacja" that is 1154 pixels wide, and its own Click event is wired to AktK3_Click. That means a click on empty strip space or on a label also runs the handler. I move the subscription to toolStripButton49, so only that button triggers it. I still need to confirm that toolStripButton49 is declared, created and added to AktK3's items. A test should check that clicking toolStripButton49 runs AktK3_Click exactly once, and that clicking elsewhere on the strip does not run it.